Under concurrent use, the shared connection pool leaks connections. When several callers ask for the same key at once, extra connections can be constructed and then silently dropped without ever being disposed. Separately, releasing a reference can evict a pool entry that another caller has just taken or replaced. Every connection that is built should either end up in the pool or be disposed, and releasing should only remove the entry that actually reached zero.

GetOrAdd calls connectionRefCounts.AddOrUpdate with an addFactory that calls connectionCtor directly. ConcurrentDictionary gives no guarantee that the factory runs only once. Under contention it can call addFactory several times, or fall back to updateFactory, and then throw away the values that lost. Those values hold freshly built Connection objects, so each lost race leaks a connection. I want to record every connection the factory creates in a local list. Once AddOrUpdate returns, I dispose each one that is not the connection stored in connRef. The retries run on the calling thread, so a plain List is enough. Wrapping the value in Lazy is another option, but it would change the stored type and touch the update path, so I prefer to keep this local to the method.

In Derefence, an entry whose RefCount reaches 0 is disposed and then removed with TryRemove by key alone. Between the check and the removal, another thread can replace that entry, and removing by key then drops the live one. I want to remove through ICollection<KeyValuePair>.Remove, which only succeeds if both the key and the value still match. That depends on how ConnectionRefCount compares for equality, which is probably worth checking. The dispose still happens before the remove, and I am not changing that order here. A test should run many concurrent GetOrAdd calls on one key with a counting constructor and check that all but one created connection get disposed.